When a user clears one of the year boxes (year, start year or end year) and types a new year, the box does not end up holding what was typed. A cleared box should stay empty, so that typing "2009" gives 2009 and Run uses that year.

In each of the three TextChanged handlers, the text is trimmed of leading spaces and zeros. An empty result is turned into "0" and then written back into the box. After a user clears the box, it therefore shows "0". The caret position after that write-back probably decides where the next digits go, so "2009" ends up as something other than "2009". The substitution is only there so the validation sees "0". That value fails the 1..max check, so Run is disabled and Convert.ToInt32 is never reached on an empty string.

I want to keep that validation and stop showing the "0" to the user. So I write the trimmed text back to the box first, and only then replace an empty string with "0" for the IsInt32 and range checks. Input of all zeros also leaves the box empty, which is fine. A sibling copy of these handlers needs the same reordering, and its comment should be updated. Tests should clear each box, type "2009" through SelectedText, and expect the box text to be "2009". An F8 run should report Easter Sunday for 2001 after the year is retyped.